In the job tests, one assertion counts only the visible "(Clone)" circle colliders, and it does this with a long inline query. Counting all clones already goes through the `Clones()` helper. The two counts should read the same way, so it is clear which one counts active objects and which counts all of them. The test behaviour should not change.

The helper `Clones()` calls `All<CircleCollider2D>()`, which passes `true` to `FindObjectsOfType`, so it counts inactive clones as well. The game-start test needs two counts one after the other. One is the clones currently showing, which the comment says should be allscript's and respawn's picks. The other is every clone, 6 + 3. The first repeats the whole `FindObjectsOfType<CircleCollider2D>().Count(...EndsWith("(Clone)"))` expression inline with the default inactive exclusion. That makes the difference from the next line easy to miss.

I'll give `Clones` an `includeInactive` parameter that defaults to `true`, so existing callers keep counting inactive objects. It will call `FindObjectsOfType` directly with that flag instead of going through `All`, because `All` hard-codes `true`. The showing-only check then becomes `Clones(includeInactive: false)`. The named argument makes the intent visible next to the plain `Clones()` call. The expected values of 2 and 9 stay the same, so the test should pass exactly as it did before. The only change is readability.